The menu DAL names its fields differently from the public menu and menu-item property enums. Some of its names, such as Lang, Id, ParentMenuName and the menu item view's columns (Href, Target, FolderId and others), have no enum member, so data-layer code cannot refer to them in a typed, consistent way. Every name the DAL uses should be expressible through these enums, without changing any existing member or its value.

Today the first enum in this file ends at ImageOverride, and the menu-item enum ends at ItemDescription. The DAL uses other names for some of the same concepts: Lang for LanguageId, Id for ItemId, Language for LanguageId, ParentMenuName for MenuName. It also needs columns that have no member at all. The other property enums are getting the same treatment for their DALs. So I add aliases that share the existing values, and I start the genuinely new columns one past the last original member. For the first enum, FolderId starts at ImageOverride + 1, and for the menu-item enum, ParentId starts at ItemDescription + 1, with the later members following in sequence. I use explicit values rather than new members at the end, because an alias has to equal the value it names.

Edge cases. Aliases make Enum.GetName and ToString ambiguous for the shared values. Any code that enumerates these members, or converts them to strings, probably needs a look. A test should pin that each alias equals its original member, and that the original members keep their values. It should also check that the new columns do not collide with existing ones.